The sort-by-column test in SearchScreenTests only calls the grid's protected OnColumnHeaderMouseClick. It never runs the search screen's own handler for a header click, so the sorting behaviour users see goes untested. The test should drive the screen's real handler, as a user click does.

Right now the test builds a DataGridViewCellMouseEventArgs and passes it through Screen.Raise to the grid's protected OnColumnHeaderMouseClick. That is only what the DataGridView does on its own. The view's grdSearchResults_ColumnHeaderMouseClick handler, which probably does the sort the assertions check, is reached only if the event wiring happens to hold. I want the test to call that handler directly, with the grid as sender. Screen.Raise can't do this yet, because it looks up the method by a single EventArgs parameter type. I'm widening it to take a ParamArray of arguments and to look up by name with non-public instance binding. That lookup works as long as the name isn't overloaded.

In the test I'm turning click into a Sub lambda that raises on screen.View, so each call reads as one user action. The assertions stay the same. Clicking column 1 sorts ascending, clicking it again sorts descending, and clicking column 0 puts "Hillcrest Clinic" first. Other callers of Raise still pass a control, a method name and one EventArgs, so they should keep working. I still need to check them.